The discount-table data class (优惠表: customer lookup, record checks, insert, update, delete and template generation) takes its database connection from the main form, while other data classes get the same shared connection from other places: a SQL helper class, an unqualified module member, or a global connection holder. Because of this the data layer depends on the UI form, and it is hard to tell which connection any query uses. All data-access classes, the discount one included, should get the shared OleDb connection from one common non-UI source, and their behaviour should not change.

Today every method in YouHuiDBO gets its connection from Form1.sqlConnection. GetOneVal, both GetTableData overloads, Isnothing, Isnothing_kehuming, ShengChengMoBan, GetYouHuiData, DeleteOneDanHao and the parameterised insert and update routines all do this. Some declare a local with that value and some assign it to a local declared earlier. The methods only use the connection to build OleDbCommand objects or to hand to GetDataTable. None of them opens or closes it, so each one assumes the form has already opened it.

The trouble is the reach into Form1. A data-access class should not depend on a Windows form. The rest of the data layer is also inconsistent. MianDanWeiShiYongDBO uses SQLOperate.sqlConnection, ZhangDanDaoChuDBO uses a bare sqlConnection member, KeHuYueJieKuanChaXunDBO goes through Global.DataAccess.ConnectionHolder.Current.sqlConnection, and ShiZhongMoBanDBO also uses Form1. That gives four different paths to what should be one shared connection. I want every class to go through a single entry point, Db.sqlConnection. Then the connection's owner is obvious, and the form can be refactored without breaking queries.

I can think of other ways to do this. One is to pass the connection into each method as a parameter. Another is to make every class use one of the existing holders, such as ConnectionHolder.Current. Passing a parameter would change every public signature and every caller, which is much more churn than this cleanup needs. Picking one of the existing holders would keep its odd long path, or for SQLOperate tie the classes to a helper that has nothing to do with owning the connection. A short Db accessor can keep the same static, shared-connection style these classes already use, so each call site changes by one expression and nothing else.

The main risk is identity. Db.sqlConnection has to return the same OleDbConnection instance that Form1.sqlConnection and the other holders returned, and it has to be open by the time any of these methods run. If Db builds its own connection, or is set up after the form's startup code runs, ExecuteReader and ExecuteNonQuery will fail because the connection is closed. Shared-reader state could also split across two connections. Several of these methods open data readers on the shared connection, so a reader left open on the same instance still affects later commands, just as it does now. This move does not make that better or worse. Query text, the quote doubling with Replace, and the parameter setup all stay as they are. That includes the GetYouHuiData select string, which probably still needs its own separate look.

Besides this class, I need to update every other DBO that reaches the connection a different way, namely the four named above and probably more. I also need to check how Form1 and the connection holder relate to Db. Ideally the form, or startup code, sets up and opens the connection in one place and everything else only reads it. After that I should search the project for leftover references to Form1.sqlConnection, SQLOperate.sqlConnection and ConnectionHolder.Current.sqlConnection.

A test should fix two things. First, the YouHuiDBO methods work when Form1 has never been shown, as long as the Db connection is open. Second, Db.sqlConnection returns one and the same instance wherever it is used, so a value written by the insert routine can be read back by Isnothing and GetTableData within one session. A round trip of insert, lookup, update and delete against a test database would show that the behaviour is the same as before the move.